Saving a stream's content to a file first copies the whole stream into one in-memory byte array, then writes it. Large content therefore costs as much memory as the file itself, or fails outright. The file should be written from the stream's start without buffering everything at once.

Right now, inside the File.Create block, the method allocates a byte array the size of zawartosc.Length. It rewinds the stream to position 0 and loops on Read until the array is full or a read returns 0. Then it writes the bytes it got in one fs.Write call. The array is the problem: its size matches the whole stream, so memory use grows with the file, and a very large stream may not fit in a single array at all. I will keep the rewind to position 0 and let zawartosc.CopyTo(fs) move the data in chunks until the stream ends. That replaces the hand-written loop instead of trying to shrink the buffer inside it.

One behavioural edge: the old loop stopped at Length bytes, while CopyTo reads to the end. For an ordinary stream those are the same. Setting Position still requires a seekable stream, as it did before. The (int)zawartosc.Length cast passed to File.Create as the buffer size still needs a look for very large streams. A test should write a multi-chunk stream, and one whose Position is not at 0, then compare the file bytes to the source.